On the third booking screen, the available service slots sometimes fail to appear. The slot request starts as soon as the fragment is created, so its result can come back before the screen's views exist. In that case the slot list never shows and the progress indicator may not clear. A response that holds zero slots is also not treated as "no slot", so the user sees an empty list instead of the no-slot message. The screen should reliably show either the available slots or that message.

Right now OnCreate works out the service length as a local double. It starts from the package value and adds half an hour for each complaint longer than one character. OnCreate then queues SlowMethod on the thread pool with sdate, that length and outlet. SlowMethod fetches the slots and posts back through Activity.RunOnUiThread to fill the list or show the alert. The comment by the queue call already admits that this callback can run before or after OnCreateView has built the views. If it runs first, the progress view and list it touches do not exist yet, so the result is dropped or fails. That race is the bug.

I'll start the request at the end of OnCreateView instead, after the views are found and the back button is wired. To do that, the service length has to outlive OnCreate, so stime becomes a field that OnCreate assigns. I could keep the early start and buffer the result until the views are ready, but that adds state for little gain. Starting later costs only the short gap between OnCreate and OnCreateView. One thing to watch: OnCreateView can run again when the view is recreated, which would send another request. That is probably fine, since it only rebuilds the list. The callback still relies on Activity being non-null, and I'm not changing that.

The no-slot check only tests for null. An empty JSON array deserializes to an empty list rather than null, so I'll treat a list with no entries the same way and update the comment where itemSlot is deserialized to match. A test should pin three cases: slots always appear once the view is built, an empty response shows the alert and hides progress, and a failed status still shows the alert.